The designer code in the ZendeLin namespace still refers to the core library by its old Torlafen names: the TorlafenCore namespace and types such as TorlafenView, TorlafenControl, TorlafenMMAnalyzer, TorlafenMMDesignManager, TorlafenDataSet and TorlafenExplNode. The core library now uses the Alfa naming, so these designers need to match it, or they will not build against the current core. The shared expand designer base class, which handles object usage reports, rename, delete and repository menus and node images, should behave exactly as before. Only the names it depends on should change.

Right now ExpandDesignerBase imports TorlafenCore. Its constructor takes a TorlafenView and a TorlafenControl and passes both to the base class. Its usage report builds a TorlafenMMAnalyzer over ms, calls GetObjectsUsage with a one-item list holding the selected definition, and checks the result with TorlafenDataSet.IsNullOrEmpty. If the set is empty it sets the translated "No usage has been found" info message. RenameObject and DeleteObject hand off to TorlafenMMDesignManager, passing the embedded object owner. SetRepositoryNodeImage and AddRepositoryMenu take a TorlafenExplNode.

The need comes from the core library's naming moving from Torlafen to Alfa, in both the namespace and the type prefixes. Every reference here has to follow. Otherwise the file mixes names that no longer resolve. The sibling files show the same mapping: ExpandDesignerBase_OLD, the AEMF designer and the utilities designer all switch to AlfaCore, AlfaView, AlfaControl, AlfaExplNode and the rest.

I'm doing a straight one-for-one rename, not adding aliases or type forwards. Aliases would let code keep building, but they would keep two vocabularies alive in the designers and hide any leftover references. A plain rename leaves every method body, condition and call order unchanged. The analyzer still gets the single-item list, the empty-set fallback still shows the info message, and the repository methods still return early when RepoManager is null or not connected. The virtual signatures of SetRepositoryNodeImage and AddRepositoryMenu change their parameter type. Any subclass overriding them, such as AlfaUtilitiesDesigner or others I haven't checked, must change the same way, or the override will no longer match. Some XML doc comments, for example in the utilities designer, still mention TorlafenView and TorlafenControl in their text. That is cosmetic, but it is worth a look later.

For verification, the main check is that the whole solution compiles with no remaining Torlafen type references. A behaviour test should confirm three things still hold. First, an object with no usage gives the info message and no report data set. Second, rename and delete still reach the design manager with the owner from GetEmbeddedObjectOwner. Third, with no connected repository, AddRepositoryMenu returns false.